The hand-written protobuf deserialization routines in this file cast the object being built to IExtensible every time they pass it to the reader's AppendExtensionData, when unknown fields are met. The cast appears to be redundant and adds noise, and it may draw compiler or analyzer warnings. I want these call sites tidied so the object is passed directly. Deserialization behaviour, including how unknown fields are kept, must stay exactly the same.

Each read routine here loops over fields. For unrecognised tags it makes sure the target exists: if obj is null, it creates the instance (sell, sells, expand2, buy, mix, dungeon, stamina, cal), registers it with ProtoReader.NoteObject, and assigns it to obj. Then it hands obj to reader.AppendExtensionData so the unknown field's bytes are kept. Every one of those calls first casts obj to IExtensible.

The local obj is probably already declared as the concrete message type, which implements IExtensible. If so, the cast is an identity or upcast the compiler does implicitly, and it is only clutter. It is also possible that AppendExtensionData has an overload or generic form that takes the message type directly. Before removing the casts I still need to confirm two things: the declared type of obj in each method, and which AppendExtensionData signatures exist, so that overload resolution picks the intended method. If obj were typed as object in any of these methods, dropping the cast would fail to compile. In that case the right fix is different and these sites should be left alone. No other file needs to change.

I am taking the narrow route of dropping the cast at the eight call sites, not restructuring the read loops. Runtime behaviour should not change, since the same instance reaches the same method. A test should deserialize each message type from a payload that has an unknown field, re-serialize it, and check that the unknown bytes survive the round trip. That covers both the branch where obj is still null and the branch where it already exists.